With randomized generation on, the endless generator reshuffles its segment order at the end of each pass through the list only if something listens to the end-of-list event. Without a listener the same order repeats forever. The order should be redrawn on every pass, listener or not.

When the previous segment index wraps around the prefab list, the check (previousSegmentIdx + 1) % segmentPrefabList.Length == 0 fires. The code then raises OnGenerationListEOL if it has subscribers. The ShuffleSegments call sits inside that null check, and a comment says outright that the reshuffle depends on a listener. So a generator with randomizedGeneration set and no subscribers shuffles once at startup and then replays that sequence each pass. That is not random generation in any useful sense. I am moving the shuffle out of the null check so it runs at every end-of-list, gated only by randomizedGeneration. Listeners still get notified first, as before. I am also dropping the redundant currentNode = 0 in initialization, since the isStartingGenerator branch sets currentNode anyway.

A test should build a randomized generator with no EOL subscriber, run it past the end of the list several times, and check that the segment order changes between passes. With randomizedGeneration off, the order must stay fixed.